The data model classes read each column through a hard-coded ordinal in every property getter. In VFC_SpectralLegacy these run 0 for Id, 1 for Series, up to 13 for F8kHz. The select list, however, is built from the class's Column enumeration in declaration order. Nothing ties the two together. If someone reorders, inserts or removes a Column member, a getter quietly reads the wrong field and returns bad data with no error. I want each getter's read position to follow its column by name, so the model stays correct when the column set changes. This should apply across all the similar model classes.

Today every getter in VFC_SpectralLegacy passes a literal index to a base-class reader. Id uses GetNonNullableValue<int>(0), Series uses GetStringValue(1), Size uses GetNullOrStringValue(2), and so on up to F8kHz at 13. These are correct only while the position of each member in the Column enum matches the literal. In the sibling model VFC_SystemAttenuationLegacy, a comment says the select list comes from Column in declaration order, joined from Enum.GetNames. This class probably follows the same pattern. The literals are therefore a copy of information the enum already holds, and a reorder or an inserted column would shift every later getter without any compile error.

My fix is to cast the matching enum member instead of writing a number, for example (int)Column.Id and (int)Column.F8kHz. The enum's implicit values are its declaration positions, and Enum.GetNames returns names in value order, which is the same thing when no explicit values are assigned. So the cast gives exactly the ordinal the generated select list puts that column at. I could instead look the field up by name from the reader at run time. That would cost a lookup on every access and would need the base-class helpers to change. The cast is a constant, leaves GetNonNullableValue, GetStringValue and GetNullOrStringValue untouched, and keeps the change to the getters.

One edge case matters. The cast only stays correct if no Column member has an explicit value that differs from its position, and if the enum names match the property names I use. I need to check each Column enum for explicit assignments. I also keep the existing reader choice per property: Size stays on GetNullOrStringValue because it may be null, while Series and Type stay on GetStringValue. This change doesn't alter null handling.

The same problem exists in the other model classes, so I apply the same change there too. That covers VFC_SystemAttenuationLegacy, the class whose properties run from Valid through HasVolumeflowData and DeltaPaMin, and the one with the Oc_pNN_oNN properties. Once the getters no longer depend on hand-kept indices, the comments warning that getter indices must equal Column positions are outdated. I trim those: in the attenuation class the clause about staying aligned with the getters goes, and in the Oc class the comment above the Id getter goes.

For tests, I want one check per model that, for each property, reads a row and confirms the value comes from the column whose name matches the property. A reflection-based check that every getter's Column member exists and that the enum has no explicit values would also catch future drift. A simple regression test should fetch a known row and compare all fields, to show the output has not changed.